The exception logger has its threshold backwards. With MinExceptionLevel set to Debug, harmless Info and Debug entries are written while Critica and Fatale are dropped. Left unset, nothing leveled is logged at all. Severe exceptions must be recorded at or above the configured minimum. Logging also must not fail when a GalvovoException carries no base exception.

Right now React writes a GalvovoException entry only when its Level is less than or equal to MinExceptionLevel. The comment already says that with Debug (20) the Critica and Fatale levels are skipped, and with the default threshold of 0 nothing leveled is written. That is the opposite of what a "minimum" should mean, so I am flipping the comparison to greater than or equal. After that, the default of 0 logs everything and Debug logs Debug and above. The reaction is still returned whether or not an entry is written. I am also rewriting the comment to match.

While I'm in that line, I see the message builds BaseException.GetType() with no guard. A GalvovoException built without an inner exception would throw inside the logger. I am falling back to ex.GetType() in that case.

The existing test needs its levels swapped. Fatale must appear as "<Fatale> System.IO.IOException: visto", and Info must stay out of the log. Non-Galvovo exceptions should still log as SYSTEM and give Quit.